Every stored-procedure call that the model classes build writes the current session ID straight into the SQL text without quotes. This works only while the session ID is purely numeric. When it holds letters or other characters, or is empty, the generated statement is malformed or misread by SQL Server, and list, navigation and search requests fail. The session ID should reach each procedure as a proper string literal in every model (paged lists, first/last/previous/next, searches, and the UserData lookup), so that calls keep working whatever the session ID looks like.

Each model builds its SQL by concatenating pieces. The session ID comes from `ErpWeb.Services.MyCode.Utils.GetSessionValue(Sessions.SessionID, default)`, and the default varies by model: "0", "", "-1" or "1". That value is placed after `@SessionID = ` or in a positional argument slot exactly as returned. In this file the paged `tbl` view, the `first`, `last`, `previous` and `next` views, and the larger filtered call that passes `@EntryID_1`, `@EntryID_2` and the other filters all do this. The text values in these same statements, such as `@SearchExpression`, are quoted by hand, and `@DataView` is written as a quoted literal. `@SessionID` is the one text-like value left bare.

The cause is simple. An unquoted token like `abc123` is not a valid literal in an EXEC argument list. An empty default is worse: it produces `@SessionID = ,`, which is a syntax error. The code only works while every session ID happens to be numeric. The fix is to emit the value as a quoted literal, and to emit SQL `NULL` unquoted when there is no value. I'll route every session ID through the shared utility `SingleQuotesExceptNull`. Whether that already exists in `ErpWeb.Services.MyCode.Utils` or needs adding, and exactly what it does with embedded single quotes, still needs a look.

The code itself suggests two other approaches. I could wrap the value inline with `"'" + ... + "'"`, the way `@SearchExpression` is handled. That repeats the same logic in eighteen places and loses the null case. I could also switch these calls to parameterised commands. That is the better long-term shape, but it would mean reworking how every model returns a plain string for execution, which is far beyond this need. A single helper call at each site keeps the edit mechanical and consistent. `UserEntryID` stays as it is, because it is numeric and not the source of the problem.

On edge cases: a numeric default such as "0" becomes '0'. SQL Server implicitly converts a varchar literal to int, so procedures that still declare `@SessionID` as int should keep working. The same applies to "-1" and "1". The empty default becomes `''`, which at least parses. Whether each procedure treats that correctly is probably worth checking. If the helper does not double embedded quotes, a session ID containing `'` would still break the statement, so I want to confirm its behaviour.

The same pattern appears across many other models, and they all need the same treatment. Some use named `@SessionID=` arguments, others positional argument lists, the bracketed `[SysDataSP]` form, or verbatim `@"..."` strings. One builds a `select * from UserData ... and SessionID = ...` query. The quoting matters there too, because the value is compared against a column rather than passed as a parameter. I'll search the whole project for `Sessions.SessionID` used inside SQL construction so none is missed.

Tests should check the generated SQL text. An alphanumeric session ID should appear as `@SessionID = 'abc123'`. A missing session should fall back to the quoted default, for example `'0'`, or `''` where the default is empty. A null passed to the helper should come out as an unquoted `NULL`. One case should confirm that a session ID containing a single quote is handled the way the helper is meant to handle it.